The interop layer in this project does not work. Its P/Invoke declarations for the C runtime, the managed C++ support library and Sleep name no DLL and no entry point, so none of them can bind. The five factory methods for the DVD engine, MSF, track info, TOC and session info are declared extern with nothing behind them. The file also still imports the old native namespace instead of QUASAREN.BRADETOR. Every native call needs to resolve, and the factories need to return real instances, so that DVDEngine, TrackInfo and SessionInfo can be constructed.

Right now Module1 holds a run of DllImport declarations whose library name and EntryPoint are both empty strings. That covers _amsg_exit, Sleep, both ThrowModuleLoadException overloads, NativeHelper, ThrowNestedModuleLoadException, RegisterModuleUninitializer, _cexit, terminate, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter, OperatorNew, _purecall and OperatorDelete. With empty names the runtime has nothing to load, so the first call to any of them fails. The five NMSDVD*CreateInstance methods are marked extern and carry only MethodImpl and SuppressUnmanagedCodeSecurity attributes, with no DllImport. They have no implementation at all. The file also imports QUASAREN.NMSDVD. The wrapper classes that call these factories are moving to QUASAREN.BRADETOR, so the pointer types would not line up.

For the imports, I fill in the real library and export for each one. The CRT helpers come from msvcr90.dll: _amsg_exit, _cexit, _encode_pointer, _decode_pointer, _encoded_null, __FrameUnwindFilter and _purecall. Three of them use decorated names: terminate is ?terminate@@YAXXZ, OperatorNew is ??2@YAPAXI@Z and OperatorDelete is ??3@YAXPAX@Z. The mixed-mode support routines come from msvcm90.dll. Both ThrowModuleLoadException overloads point at the same export, which is how that library exposes them. Sleep comes from kernel32.dll with StdCall, and everything else stays Cdecl. The decorated operator new and delete names are the 32-bit forms, because size_t is encoded as unsigned int. This layer is therefore tied to an x86 process. The new ManagedEventHandler constructor squeezes a GCHandle into ToInt32, which points the same way. Someone should confirm the project's platform target matches.

For the factories, I could add another DllImport aimed at some native export. The code already has a better option: the BRADETOR types IDVDEngine, IMSF, ITrackInfo, IToc and ISessionInfo appear to expose a static CreateInstance. So each Module1 method gets a body that returns the matching CreateInstance() result, and every caller stays as it is. I still need to check that each of those five types really has CreateInstance returning a pointer of that type. I also need to look at whether keeping MethodImplOptions.Unmanaged on methods that now have managed bodies is acceptable. A factory can also return null. DVDEngine already stores the pointer and throws when it is null, but TrackInfo and SessionInfo just store what they get. That behaviour is unchanged.

For the namespace, I switch the import to QUASAREN.BRADETOR. IDataItem, IDevice, IDeviceError, IFileError, ITrackFileStatus, IWriteError and IWriteStatus probably also exist in one of the other imported namespaces, b or SelviTor.GarsaRio. A bare import would leave those names ambiguous, so I add alias directives that pin each one to BRADETOR. Fully qualifying every use would also work, but it would touch many lines in this file for no gain.

Elsewhere, the wrapper classes in SelviTor.GarsaRio need the same move from NMS.NMSDVD to QUASAREN.BRADETOR in their fields, GetPointer and constructors. That includes TrackFileStatus and WriteStatus. ManagedEventHandler gets a real constructor that allocates its NativeEventHandler. The event-args classes that hold the BRADETOR interfaces need to exist so those fields have types.

A test should call Marshal.Prelink on every DllImport in Module1, so a wrong library or export name fails right away and not at first use. It should run each of the five factories and check for a non-null pointer. It should construct DVDEngine, TrackInfo and SessionInfo and dispose them. All of this needs to run in a 32-bit process, because the decorated entry points only resolve there.